The Print MIB to Bravevo supply conversions for unit, class and type can only be called as plain static helpers today. Every caller has to name the static holder and pass the Print MIB value in. This is clumsy wherever supply entries are mapped field by field. I want to call ConvertPrintMibSupplyUnitToBravevoSupplyUnit, ConvertPrintMibSupplyClassToBravevoSupplyKind and ConvertPrintMibSupplyTypeToBravevoSupplyType directly on a PrtMarkerSuppliesSupplyUnitTC, PrtMarkerSuppliesClassTC or PrtMarkerSuppliesTypeTC value. Existing static calls must keep working, and every mapping must stay exactly as it is now.

Right now the three converters are ordinary public static methods. Each takes a Print MIB textual-convention enum and returns the matching Bravevo SupplyUnit, SupplyKind or SupplyType. Their behaviour is fine. The unit conversion never throws, because unlisted standard units fall through to Unknown. The type conversion handles only standard codes, so an extra type like InkBottle turns into Ink when it goes through the standard type and back. The only problem is how they are called. I want to mark the first parameter of each with `this` so the methods become extension methods on those enums. That way is better than adding new wrapper methods: the names stay the same, there is no duplicate logic, and the current static call form still compiles.

For this to work, the holder class has to be a top-level static, non-generic class. I still need to check its declaration before relying on it. While I am tidying the usings, the MiniPrtGeneral alias looks unneeded here, so I plan to drop it. I will bring SnmpHelpers in with a using static so its helpers can be called unqualified. If anything in the file still refers to MiniPrtGeneral through the alias, that needs a look, because the build would catch it. One side effect is that the converters will now show up on every value of those enum types wherever this namespace is imported. Since their names are long and specific, that seems acceptable. The lossy type round-trip and the Unknown fallback are not changed by any of this.

Call sites in other files can then move to the extension form. That is optional, because the static form still works. A test should check that, for a few unit, class and type values, the extension call and the static call give the same result. It should also cover an unlisted unit still mapping to Unknown and InkBottle still collapsing to Ink, so the behaviour is shown to be untouched.